When a recorded point-cloud file is played back to its end, the final frame never appears: the datagrams still held when the reader reaches end of file are dropped. Every frame up to the last one should be delivered before the end packet.

The reader holds on to two datagrams, in usefullDataArrList[0] and [1], whose IDs and lengths are tracked in lineID_1/currentLength and lineID_2/nextLength. It probably does this so the length fix-up below can work on them. When canRead turns false, the code goes straight to building the end packet from the first 70 bytes of the oldest buffer. The two held datagrams are never yielded, so whatever frame they complete is lost.

I'll yield them before the end packet, oldest first. Each one is copied into a fresh array of exactly its length. I copy rather than hand out the buffer itself for two reasons: the end packet still reads bytes from usefullDataArrList[0], and a consumer that keeps the array should not see it change. Each yield is guarded so that a slot is emitted only if its line ID is not -1 and its length is greater than zero and no larger than its buffer. That covers a file holding only one datagram, and a length that has not been set. A test should check three things: the last frame of a file now arrives, the end packet still comes after it, and a one-datagram file yields only that datagram.